Taekwondo competitions need kerugi (sparring) and matsogi activities, and these fight-based programs cannot be opened today. Only the attempt-style programs are available, such as hyeong, special technique and power breaking. Organisers need to run and record the fight disciplines like the others.

The service keeps a static Programs table of pairs, each mapping a program key such as "taekwondo.hyeong" to the view model type that drives it. Every taekwondo entry now maps to AttemptActivityViewModel, and neither "taekwondo.kerugi" nor "taekwondo.matsogi" is registered, so there is probably no view model to resolve for those keys. Both are bouts, not judged attempts, so they belong with FightActivityViewModel. I will add the two keys pointing to that type at the front of the taekwondo block. I am not writing a new attempt variant or a special-case lookup, because the table is clearly the intended extension point.

Registration alone only matters if the fight view model can handle these activities. Alongside it, the fight activity view model gains team-fight grouping ("TN" or "PC"), a ShowTeams override, and loading and saving of TeamDiscipline rows so that ranking places and points persist. In a fight view model, OnDestroy also stops calling base.OnDestroy, and the explicit BindingOperations.ClearAllBindings call is dropped. Whether lookup depends on entry order still needs a look. A test should resolve each new key to FightActivityViewModel, confirm the existing keys still resolve to AttemptActivityViewModel, and check that team discipline results survive a save and refresh.